On the upgrade draft screen, when a draft pick does not go through, the screen stays locked and the player cannot interact with it or try again. A failed pick should leave the screen usable. Separately, the comment describing vestige tooltip placement on the rightmost card misstates how those tooltips open.

The draft handler sends EventDraftItem and records analytics only when its condition holds. Presumably the screen was locked through screenStateHelper before this point so the player cannot double-pick while the event is processed. When the condition fails, nothing undoes that lock, so the visual stays frozen. The fix is an else branch that gets the visual with GetVisualSpecific and calls screenStateHelper.Unlock on it. I guard against a null visual because the screen may already be torn down. I unlock only on failure: on success the lock should probably hold until the draft resolves, and unlocking there could allow a second pick. I still need to confirm that Unlock is safe when no lock was taken.

A test should pin down that a rejected draft leaves the screen interactive, and that a successful draft keeps it locked. While in this file, I also correct the vestige tooltip comment. These tooltips move to the card's right side on the rightmost card, like card tooltips, but they open inward over the card rather than outward beside it.